When several catalogs sit side by side, the full catalog and the design model can be indexed before the catalogs whose marker attributes they reuse, such as the dictionary. Their indexes then miss what those catalogs contribute. The catalog purpose values also mix two things: kinds of catalog (role, dictionary, model and so on) and provider capabilities (Read, Index, Search). A config can therefore declare a capability as its purpose. The wanted outcome is a fixed indexing order of role, reference, dictionary, registry, then full catalog, then model, with dynamic catalogs left to the running host. Read, Index and Search should only mean groups of purposes for provider masks. A marked type in a domain's assembly should also be shown to resolve through the catalog after indexation.

Today CatalogPurpose is a flat set of one-bit flags. Read, Index, Search, Model and FullCatalog come first, and Dynamic, Dictionary, Reference, Registry and Role come later. The catalogs are indexed in the order of these values, which is probably applied in CatalogModelInfo.GetCatalogs, though I should confirm where the ordering lives. So Model at bit 3 and FullCatalog at bit 4 come before Dictionary at bit 6. Those two reuse the marker attributes of the earlier catalogs, so that order is wrong. The test helper even writes its catalogs with purpose "Search", a capability rather than a kind of catalog.

I'll renumber the enum so that value order is indexing order. That gives Role, Reference, Dictionary, Registry, FullCatalog, Model, then Dynamic last, since the host indexes that one itself. Read, Index and Search become OR-ed groups of those bits. I could keep value-based sorting and add a separate explicit order table instead, but then two orders would have to stay in sync. Encoding the order in the values keeps one source of truth, and the enum summary can state it. Turning the groups into composite values has a cost. AtomicPurposes currently takes every non-Unspecified value, so it would now pick up the groups. It has to keep only the one-bit values, found by testing for a power of two. HasPurpose and any code that treats a purpose as a single bit probably need a look too, as do configs or code still writing "Search" or another group as a catalog's purpose.

In the tests, WriteCatalog needs a purpose parameter with a default of "Role". It should also create the folder itself, because the new test places catalogs in folders that don't exist yet. One test writes Model, Full and Dictionary catalogs next to the existing Main catalog. It asserts that GetCatalogs yields Main, Dictionary, Full, Model. The catalogs are deliberately written out of order, so the result can't just follow file creation order.

A second test pins the indexing path for types. It copies the test assembly into Main/Core and runs the index, which must be valid. It then searches the Types address for an interface marked with GenericContract, and asserts that the single found factory creates exactly that type. That check guards against the renumbering silently dropping role-based type indexing. The existing test about a missing domain should keep passing unchanged under the new default purpose.